When Boot.Start runs, the audio scene that Game loads during initialization is registered as empty, so there is no Audio singleton with its controllers and no music can play. Loading that scene should bring up Audio, and initialization should leave it initialized with the toolkit's master AudioController in place.

Right now Start registers both the menu scene and the audio scene with no-op builders, on the assumption that the boot scene already holds what they need. For the menu that is true. For audio it is not: Game's initialization loads AUDIO_SCENE_NAME additively and nothing gets created there. I'll give the audio scene a real builder, BuildAudioScene, kept in its own partial file of Boot, which creates an "Audio" GameObject carrying Audio and AudioMixController. Then Game, in its AdditionalScenesLoaded state, needs to call Audio.Instance.Initialize before it marks initialization complete. I'll guard that call on a null instance. The comment in Start should now describe the audio scene correctly.

The test should run Boot.Start until Game.Instance.Initialized and then check several things. Audio must be initialized and live in the audio scene. Its MasterAudioController must be the same object as ClockStone's existing AudioController instance. Playing "music_title" must make that the current music. The test constructor also has to reset Singleton<Audio>.applicationIsQuitting, as it already does for UpdateManager.